The main form no longer builds against the shared event type definitions. The subtype for internet stream metadata now goes by a different name there, and the timeline view has already moved to the new names. The main form still uses the old member in the metadata filter tree, the event filtering and the display ordering. I want the main form to compile again and to keep behaving exactly as before. File-type logs should still hide the stream metadata filter entry, and the stream metadata toggle should still hide or show those events.

The main form refers to the stream metadata subtype in four places, each time as EventSubTypeEnum.StreamMetadata. The first is the loop that builds the metadata filter trees from newSQLDR2. It leaves out a subtype when its SubTypeId matches stream metadata and mView.CurrentLog.Type is LoggingAudioFormat.StreamType.File. The second is the nested filter over the sorted LoggedEvents, which drops stream metadata events unless mView.StreamMetadataEnabled is set. The last two are Select Case blocks that assign DisplayIndex values, 2 in one and 1 in the other. The shared event definitions now call this subtype AudioStream, and TimeView already uses that name, so every one of these references fails to compile.

The fix is a straight rename to EventSubTypeEnum.AudioStream in all four places, with no change in logic. I considered keeping the old name alive as an alias in the enum. That would leave two names for one meaning, though, and TimeView has already committed to the new one. The other renames I can see, DigitalAudioBroadcasting to DAB and HardwareServer to Network, do not touch this form. It already uses EventSubTypeEnum.DAB, and it has no hardware-server references that I know of. I still want to grep the rest of the project for StreamMetadata, DigitalAudioBroadcasting and HardwareServer so I don't miss another caller.

One real risk remains. The tree-building check compares Val(newSQLDR2("SubTypeId")) numerically against the enum, and the database rows and LoggedEvents carry raw integers. If the rename also changed the underlying number, stored events would stop matching and the File-log exclusion would silently fail. It probably only changed the name, but I need to confirm the value in the enum definition. The two differing DisplayIndex values for this subtype are existing behaviour that I leave untouched here.

A test should load a File-type log and confirm that the stream metadata entry does not appear in either filter tree. It should do the same for a non-File log and confirm that the entry does appear. It should also check that stream events are hidden when StreamMetadataEnabled is false and shown when it is true. Finally, it should check that the DisplayIndex values these events get are the same as before, so the ordering stays as it was.